Several methods in the app's startup and lifecycle code use local variable names that hide what the variables hold. `app` holds the shared-data singleton. `cls` holds the current activity cast to the lifecycle handler. `t1` is the delayed re-register task. `isPresenceRequired` actually signals that a device snapshot is needed. `conC` and `con` are the user's own contact and its saved copy. This makes the code hard to read and review. I want these locals renamed to say what they represent, with no change at all in behaviour.

The file is a Xamarin app class in the LinphoneXamarin namespace. Its methods load data, apply settings on startup, persist contacts, handle login failure, react to launch actions and check Wi-Fi. Each one pulls a singleton or a cast object into a short local and works through it. The logic is fine. The names are the problem: several point the reader the wrong way or tell them nothing.

The worst case is in the call-list check. A bool called `isPresenceRequired` is set when a `MyCall` has an empty `callid`. The comment and the follow-up call, `FenlerenInfoService.Instance.getSnapShotDeviceRequest()`, both show it is about needing a device snapshot, not presence. Next, `app` holds `SharedData.Instance`, which reads like an application object. `cls` holds the current activity cast to `lifeCycleHandler`, and it appears in two places, the login-failure path and the keep-alive finish path. `t1` is the task that sleeps 10000 ms and then re-registers. `conC` and `con` are the user's own `Contact` and the `BaseContact` built from it for `fs.saveMyContact`. In `loadData`, `contact` actually holds the `ContactService`. In `isWifiNetwork`, `networkAccess` holds `Connectivity.ConnectionProfiles`, and that name suggests the separate NetworkAccess API.

I'll rename each to match its contents: `sharedData`, `handler`, `reRegisterTask`, `isSnapshotRequired`, `myContact` / `myBaseContact`, `contactService` and `profiles`. I'm only renaming locals. I'm not extracting the field-by-field contact copy into a helper or merging the two `doDestroy` call sites. That would be tempting, but it changes structure and makes the change harder to check. Behaviour must stay exactly the same, including the quirks the comments describe: `isFav` is still not copied for the user's own contact, and settings are still reset on the first launch of a new version or build.

Edge cases are about scope, not runtime. Each new name must not clash with an existing local, parameter or field in the same method. The likely risk is `handler` or `profiles` clashing with a class member, so I should confirm no field shares those names. Otherwise a later edit could bind to the wrong symbol. `contactService` should be checked the same way in `loadData`. The `as` cast and the missing null check on `handler` stay exactly as they were. This change doesn't address them.

Nothing outside this file should need to change, because all of these are method-local names. The comments stay accurate, and the snapshot comment now matches its variable.

For tests, the behaviour that must stay fixed is:
- a call with an empty `callid` still triggers one snapshot request and returns early;
- login failure in INCOMING_CALL or REGISTRATION_LOST still destroys the app, and other non-forced failures still re-register after the delay;
- the saved own-contact still carries the same fields;
- the Wi-Fi check still returns true whenever Wi-Fi is among the active profiles.

A build with no new warnings, plus existing behaviour around these paths, is probably enough to confirm the rename.